Code that draws 3D series calls view members with unreadable names. One is the default material, `rbmxs`. Another projects a world position to screen coordinates, `rbmxz`. A third recalculates camera projection and scaling, `rblpu`. Maintainers cannot tell what these calls do without tracing them. The view's members should have names that describe their purpose, used the same way at every call site, with no change in rendering behaviour.

In this file the surface-series drawing resets the renderer to the view's default material through `m_view3D.rbmxs`. That happens before setting shader values for the series material and again after the textured fill pass ends. The series title is placed by projecting its world offset through `m_view3D.rbmxz(..., false)`, which returns a `Vector2` that is then truncated to a `PointInt`. Nothing is wrong with what these calls do. The names simply hide it, and one existing comment even has to explain that `rbmxs` is the default material. I'm renaming the members on the view class to `m_materialDefault` and `Convert3DWorldCoordToScreenCoordVector`, and `rblpu` becomes `CalcCameraProjectionScaling`.

Wrapping the old members in descriptive aliases would leave two names for each thing, so a plain rename is cleaner. It has to reach every caller at once: the point-line, pie, rendering-pass and volume/mesh drawing code all use these members, and other files probably do too. The compiler will flag any call site I miss. Arguments, the `false` flag and the call order stay exactly as they are, so rendering output should not change. A test could pin that down by comparing a rendered 3D chart with titles and surface fills before and after, checking identical title positions and materials. I also need to check whether comments or reflection-based code still mention `rbmxs`, like the comment in the point-line code.